The end-to-end game tests wait on UI and backend conditions with UniTask timeouts, and most of those waits count time in a way that depends on the game's time and frame pacing. When the editor or player is throttled, paused, backgrounded, or running with a changed timescale, a 30- or 60-second limit can run far longer than that in wall-clock terms, or behave unpredictably, so a stuck test hangs instead of failing promptly. Every such wait in the test suite should time out after the stated amount of real wall-clock time, regardless of game time or frame rate.

In the game-generation test, every wait uses `.Timeout(TimeSpan.FromSeconds(n))` with no delay type. This covers the local `Do` helper that retries clicks and typing, the 60-second wait for `ready` after `SceneLoader.CreateRoots`, the wait for `PlayerSpeechFeatures.GameGeneration`, the per-line wait for the companion script to contain what was said, and the wait for `GameProposalUI` to become active. UniTask's default delay type counts game time. If the game's timescale is slowed or paused, the limit stretches past the number written in the code or never arrives, and a broken flow hangs the harness instead of reporting a timeout. Some waits in neighbouring tests already pass `DelayType.Realtime`, for example the pending pool grant wait and the purchase-failed wait. So the codebase is inconsistent, and the unlabelled waits are the odd ones.

My fix is to pass `DelayType.Realtime` explicitly to each `Timeout` and `TimeoutWithoutException` call, keeping the durations exactly as they are. I considered a shared helper or extension that bakes in realtime. But the existing realtime waits already use the explicit argument, so matching that pattern keeps the call sites uniform and easy to grep. A wrapper would also hide which clock is used from anyone reading a test. I'm leaving `UniTask.Delay(1000)` after the ready wait alone for now. It is a settle delay, not a timeout, though it probably deserves the same treatment later.

The same change has to be made everywhere the pattern occurs, not just in this file. That includes the shared scene-setup and teardown helpers, where `StopAndClear()` and the `Exiting` wait use `TimeoutWithoutException`. It also covers the credit and popup tests, the editor regeneration tests, the backend sync and splat tests, and the NPC `Talk` helper. Teardown matters most: if it hangs, every later test is poisoned. I should grep the whole test project for `.Timeout(TimeSpan` and `TimeoutWithoutException(TimeSpan` calls that lack a delay type.

There is no new behaviour to assert beyond the existing tests still passing. The property worth checking is that a deliberately never-true condition fails at roughly its stated wall-clock limit even with the timescale set to zero.